Shared pieces of the reports code (navigation helpers, dialog-box interface, core models and model utilities) have moved out of the old PrilaDex.Reports namespaces into the Symfonia.MF.Reports naming. Until the references are updated, this file no longer resolves those types and the build fails.

Right now this file imports PrilaDex.Reports.Common.Navigation, PrilaDex.Reports.DialogBox.Interface, PrilaDex.Reports.Model and PrilaDex.Reports.Model.Utils. Those types now live under Symfonia.MF.Reports. The mapping is Common.Navigation to Common.Navigation, DialogBox.Interface to Interface.IDialogBox, Model to Models, and Model.Utils to Models.Utils. The services-interface imports (Api.Navigator, Database, Navigation) stay under PrilaDex.Reports.Services, so I leave them alone. I'm swapping only the using directives and not adding aliases, to keep the file in step with the other files going through the same rename.

One edge case is fully qualified names. IDatabaseRepository used Model.Database, and that now has to be written as Symfonia.MF.Reports.Models.Utils.Database. I still need to check this file's body for any similar Model.-qualified references. Types that other files pick up from new sub-namespaces such as Models.User, Models.Site or Models.Attachment might also need extra usings here. The real test is a clean compile. The navigation and dialog behaviour should not change, and I'd like to confirm that.